Right now the Random and Shuffle list extensions insist on a Random instance. Many callers only want a quick pick or shuffle that never has to be replayed, so they have to build or thread a Random through just to call them. Those callers should be able to leave the random source out. Callers that pass a seeded source must behave exactly as they do now.

Today `Random<T>(IList<T>, Random)` returns default(T) for an empty list and otherwise picks an element with the given source. `Shuffle<T>` runs Fisher-Yates from the end and calls `random.Next(0, i + 1)`. Both take the source as a required parameter, so every caller has to supply one. That fits deterministic, replayable logic such as engine rolls. It is only noise for cosmetic or one-off picks, where a caller would otherwise construct a new Random on each call.

I'll make the parameter optional, defaulting to null, and fall back to one shared static Random created once. One shared instance avoids the near-identical sequences you can get when several Randoms are created in quick succession. Passing a source explicitly still works unchanged. One edge case: System.Random is not thread-safe, so the shared instance probably needs a look if any unseeded caller runs off the main thread. A test should check that a seeded source still gives the same pick and shuffle order as before, that calling without a source works and returns a member of the list, and that an empty list still returns default.